The database helper code picks its connections by passing bare numbers to Fixwerte.GetConnString: 4 for the server-level master connection used by DROP DATABASE, attach/detach, backup, restore and user-mode changes, and 1 for the regular application database used by the stored-procedure calls. A reader cannot tell from `GetConnString(4, true)` which database a routine will hit, and a wrong digit would go unnoticed. Every call site, including the background backup jobs, should name its target database in a readable, searchable way, with no change in which connection string is produced.

Right now every method in this DBM class opens its SqlConnection through Fixwerte.GetConnString with a literal integer. The administrative routines (DropDB, the sequence-dropping script, GetSQLHostName, GetDatabases, AttachDB, DetachDB, RestoreDB, BackupDB, RepairUserPermissions, ChangeUserFromDB, SetSingleUserMode, SetMultiUserMode, ResetSAPZugangsdaten) pass 4, always together with true. The routines that run the application's own stored procedures, such as spGetLastDownloadInfo, spBackup_GetSettings, spBackup_DeleteBackupFile and spGetSicherungsstreckeToDo, pass 1. Some of them pass true as well and some pass no second argument. The two job classes follow the same pattern with 1, once with false and twice with true.

The problem is readability, not behaviour. The number is the only sign of which catalog a connection starts in, and that matters a lot here. DROP DATABASE and RESTORE have to run from master, not from inside the database being changed. Several comments already explain catalog-dependent behaviour, for example that the ResetSAPZugangsdaten statement works on HD whatever the connection's catalog. A reviewer reading `GetConnString(4, true)` has to remember what 4 means. Someone copying a method could type 1 where 4 belongs, and nothing at the call site would look wrong.

I will give the two values names on Fixwerte, MASTER for 4 and NORM for 1, and use those names at every call site. I considered turning the parameter into an enum, which would make invalid values impossible. But that changes GetConnString's signature and every caller across the project, including ones I am not touching now. Plain named int constants keep the signature as it is, so the change is purely textual. I still need to make sure those constants exist on Fixwerte, adding them if they are missing, with exactly the values 4 and 1.

The main rule is that nothing may change in behaviour. Each call keeps its second argument exactly as it is: the true on the master calls, the true or false on the NORM calls in the jobs, and the missing second argument on calls like GetLastDatendienstInfo, GetApoSummary and GetReleaseChannel. Those last ones must keep using whatever default GetConnString has. CreateSubFolder runs master.dbo.xp_create_subdir but goes through the NORM connection today. I keep it on NORM, because this is a renaming exercise and not the place to reroute connections.

Besides this file, the job classes that open their own connections need the same replacement: the one that reads a byte array with false, and the two in the backup job around the Sicherungsstrecke handling. After editing, I should search the whole solution for GetConnString calls that still pass a numeric literal. Other indices, if any exist beyond 1 and 4, probably deserve names too. I would rather list those as follow-ups than guess their meaning now.

A test should pin down that MASTER equals 4 and NORM equals 1. It should also check that GetConnString(Fixwerte.MASTER, true) and GetConnString(Fixwerte.NORM) return the same strings as the literal forms did, for the true, false and default variants of the second argument. That way any later renumbering breaks a test instead of quietly sending DROP or RESTORE statements to the wrong catalog. Beyond that, building and running the existing backup and download-info paths should show no difference.